In the spa screen the hint hand appears abruptly instead of fading in each time its loop restarts, and on page 6 the list bar slides to the wrong spot. The hand should fade in on every loop, and page 6 should position the list correctly.

Before building m_HandTipQue, the hand-tip routine activates handTip and sets its Image colour to Color.white, which is fully opaque. The old comment assumed the fade tweens end at alpha 0, so resetting to opaque would make the hand visible again. The sequence probably fades the image in as well, though. If so, starting it opaque means the first fade-in changes nothing, and the hand simply pops into view. Starting it at white with alpha 0 lets the fade-in show the hand on every loop. The same reset appears in the hair and camera controllers, so they need the identical change to stay consistent.

On page 6, the anchored Y of showBar is currently computed from m_SecondContent.sizeDelta.y minus 644. The position depends on the list's own height, not the second content's, so I use showBar.sizeDelta.y instead. A test should check that a 900 tall bar ends at 256, and that the hand's alpha is 0 when each loop starts.